The entity classes share a set of internal override methods named a, b, c and d. These names say nothing about what each method does, and overloading one letter across very different jobs makes the code hard to read and review. For example, a() clears the instance, a(int) sets the STEP line number, and a(string) reads an inverse attribute. Even the doc comments must refer to "b()" and "a(ArrayList)". Every one of these methods should get a name that says what it does, across all entity classes and their Ifc2x3/Ifc4 variants. Runtime behaviour must not change.

In this file, both the Ifc2x3 and Ifc4 nested classes override the same group of internal members. a(ArrayList) fills BaseSurface, AgreementFlag, the third attribute and PolygonalBoundary from positions 0 to 3. a() nulls the listeners, the attribute list and the fields. a(string, object) and a(string) set and get inverse attributes. The Ifc2x3 class accepts "LayerAssignments" and "StyledByItem", while the Ifc4 class accepts "LayerAssignment" and "StyledByItem". Any other name throws a RuntimeException that starts with "Unknown inverse attribute: ". b(string) answers false for unknown names instead. b() returns the four type names, and c() returns the four classes. a(int) stores stepLineNumber. d() and b(ArrayList) get and set attributeList. The code works, but only the parameter lists separate one meaning of a or b from another, and the comments have to point at letters.

The fix is a pure rename, giving each role one name that I use everywhere. a(ArrayList) becomes setParameterList, a() becomes reset, and a(string, object) and a(string) become setInverseValue and getInverseValue. b(string) becomes hasInverse, b() becomes getParameterTypes, and c() becomes getParameterClasses. a(int) becomes setStepLineNumber, and d() and b(ArrayList) become getStepParameters and setStepParameters. I also update the doc comments that cite the old letters, such as the one on getParameterTypes and the one describing the order setParameterList uses.

I could instead add descriptive wrapper methods that call the letter-named ones. I reject that because it doubles the internal surface and still leaves the overloaded letters as the real override points, so readers would face both sets. Adding more comments alone is not enough either, since the existing comments already try and still have to say "b()".

Every method here is a sealed override, so the rename has to happen in the abstract base that declares these members and in every entity class that overrides them. That includes the other entity classes that follow the same pattern with one-parameter lists, such as a label entity and a texture-coordinate list. The compiler is my safety net here: if a base declaration and an override disagree, the build fails. Callers are a separate concern. The code that drives these members probably lives in a STEP reader or writer, and it still needs a look so that every call to a, b, c or d is repointed. I have to be careful with the overloads. A call like b(list) must become setStepParameters and not getParameterTypes, and a(int) must not be mistaken for a(string).

None of the logic should change. The Ifc2x3 spelling "LayerAssignments" and the Ifc4 spelling "LayerAssignment" stay exactly as they are. So do the four-element arrays and the contrast between getInverseValue throwing on unknown names and hasInverse returning false. reset still skips the change events, and setParameterList still casts without checks.

A test should pin down that the behaviour survived the rename. setParameterList with four correctly typed values should round-trip through the properties in the same order that getParameterTypes names them. getParameterTypes and getParameterClasses should both have length four. On each schema variant, setInverseValue and getInverseValue should throw for an unknown name, and hasInverse should return false for it. Each variant should accept its own spelling of the layer assignment name. After setStepLineNumber(n), the reference string should read "#n". reset should leave getStepParameters returning null.